The system controller no longer matches the shared definitions it depends on, so the core does not build. The reset condition values have been renamed. The debug categories have been reorganised, and the `ApplicationControl` category is not meant for this output. The separate `ZENDARO.Common.Extension` namespace is being folded into `ZENDARO.Common.Extensions`.

The controller needs to build against these names again. A reset request should behave exactly as before for each condition: the erase steps, the factory default, the restart requests and their order. The factory-default and user-file erase trace messages should be logged under the system category.

Today `Reset(IList<MTEnum.ResetCondition>)` checks four conditions by their old names: `EraseDirectories`, `EraseAllFiles`, `FactoryDefault` and `RestartOS`. The reset condition values have been renamed to `AllAbove`, `EraseAllUserPatition`, `ResetSystemParams` and `ApplicationRestart`, so these checks no longer compile. Two trace calls also still log under `CategoryEnum.ApplicationControl`: the one in `FactoryDefault()` and the "--EraseUserFiles--" line after `EraseUserPartition`. The file also imports `ZENDARO.Common.Extension`, which is being merged into `Extensions`. Other files are dropping that import too.

I map each old value to its new name by meaning and keep every branch body untouched. `EraseDirectories` becomes `AllAbove`, which still erases the user partition, applies the factory default and requests an OS restart. `EraseAllFiles` becomes `EraseAllUserPatition`. `FactoryDefault` becomes `ResetSystemParams`, and `RestartOS` becomes `ApplicationRestart`. `EraseAllUserPatition` is misspelled, but it is the enum's name, so I use it as is.

I rename rather than add aliases in the enum, because the rename is shared project-wide and this file should follow it. The doc comment and the inline comment mention the old names, so I update them too. Otherwise they would describe conditions that no longer exist.

The order of the checks matters and stays fixed. `AllAbove` requests a restart, but the later checks still run. Whenever `ResetSystemParams` is absent, `Reset()` plus `EraseFactoryFiles()` runs, so factory files are erased on every path. The `ApplicationRestart` branch still calls `HamSystem.TriggerOSRestart()`. Whether an application restart should really restart the OS needs a look separately. This change only keeps the existing behaviour.

Swapping to `CategoryEnum.System` changes only which category the two trace lines land in. Removing the `Extension` import is safe only if nothing here depends on a type found only in that namespace. The build will tell me.

A test should call `Reset` with each single condition and with combinations, and check that the right calls happen. For `AllAbove` that means the partition erase, the factory default and the restart request. It should also check that `EraseFactoryFiles` runs whenever `ResetSystemParams` is absent.